The service files no longer agree on how a QuarazoResult's Type and Status are filled in. Each method uses its own enum or constant: ResultType.MultiRow, ResultStatus.Successfull, ResultStatus.Sucess, Util.Success, ErrorTypes.Success and others. Several of these, and a number of using directives such as the DNN, Teltonika and TableAdapter namespaces, point at things that are not in this project, so the project does not build. The goal is for every service to set Type and Status from one shared vocabulary, and for the project to compile again.

In this file three methods build a QuarazoResult by hand. Two of them return tabular data serialized with a JavaScriptSerializer whose MaxJsonLength is raised, and they tag it with ResultType.MultiRow and ResultStatus.Successfull. The third returns a single pishDaryaftDTO and tags it with ResultType.OneRow and ResultStatus.Successfull. The other service files use different spellings for the same idea (ResultStatus.Sucess, ResultStatus.Okay, ServiceResult.Ok, Util.Success), so these identifiers probably come from different sources and most of them no longer resolve. The file also imports SelreRen.DAL, SelreRen.DNN.Entities.Portals and .Users, Teltonika.Codec, SanaTableAdapters and the OnlineOrderReportDataSetTableAdapters namespace, and these break the build in the same way.

I'm using the shared names the sibling files are moving to: Errors.Success for Status and QuarazoResultType for Type, cast to int. The casts match how the other files assign these fields, so Type and Status are probably int. The multi-row results become QuarazoResultType.List. For the single-row DTO, the old comment says "//1", so I pick the member I understand to carry that value, QuarazoResultType.TrueOrFalse. That name reads oddly for a DTO, and I still need to check its numeric value in the enum definition. The "// 1" comment on Status only stays accurate if Errors.Success equals 1, so that needs checking too. I'm not adding local aliases for the old names, because a single vocabulary is the whole point. I'm dropping the dead usings and keeping SelreRen.DataAccess and SelreRen.Helper.

A test should call each of these three methods on data that is not empty and check the integer Type and Status the client receives. It should also confirm that an empty table still returns the TableIsEmpty error result through Util.BuildQuarazoErrorResult.